When the per-item action passed to EachParallel throws, the call never returns. That item's wait is never released, so the caller hangs in the wait for the batch. The exception is also raised on a pool thread, where the caller cannot catch it and where it probably takes the process down. A failure while processing one file should reach the caller of the parallel processing loop with its original exception type and message. Later batches should not start, so a single bad input stops the run cleanly.

EachParallel splits the list into batches and queues each item of a batch on the thread pool. Each item gets its own ManualResetEvent. The callback runs action and then calls Set on its event, and the calling thread blocks in WaitHandle.WaitAll until every event in the batch is signalled. If action throws, Set is never reached, so WaitAll waits forever. The exception is thrown on a pool thread with nobody to catch it. The events are also never disposed.

I will wrap the action call in try/catch/finally. The finally always signals the event, so the batch wait always completes. The catch keeps the failure in a local shared by the callbacks, captured with ExceptionDispatchInfo. Once WaitAll returns and the events are disposed, the calling thread rethrows it. I prefer this to wrapping the failure in an AggregateException. The callers and the new test expect to catch the original InvalidOperationException, and ExceptionDispatchInfo keeps its original stack trace. The rethrow happens inside the batch loop, so no later batch is queued. Items already running in the failing batch still finish before the throw. If several items in one batch fail, each overwrites the shared local and only one of them surfaces. I should say that plainly in the summary. The 64-handle limit on WaitAll does not change.

The test drives ProcessingLoopParallel through a step that throws for one chosen file. It asserts that the exception type and the message "img2.tif failed" reach the caller, and that only img1.tif was recorded. That last assertion depends on how ProcessingLoopParallel groups the files into batches, which still needs a look. The test should also not hang, which is the original symptom.